The mask-preview code that builds a gradient image from the drawing canvas is hard to read and easy to break. Its locals are called nRow and nCol, but nRow holds the canvas width and nCol the height. A comment has to explain the mismatch, and the native call, the buffer size, the stride and the bitmap constructor all rely on the reader keeping the swap in mind. The ellipse preview code elsewhere has the same problem. I want the names to say what they hold, so the argument order is plainly correct and future edits don't swap dimensions. Behaviour must not change.

Today the method reads ParentDrawingCanvas.ActualWidth into nRow and ActualHeight into nCol. It writes them into the parameter block in that order (width first, then height). It sizes the pixel buffer as nRow * nCol * 4. It calls GraphCalculate_MaskTools_SurroundFeather with nCol first and nRow second, sets the stride to nRow * 4, and creates the Bgra32 bitmap as nRow by nCol. The output is correct, but only because the names are wrong in a consistent way. A three-line comment exists just to warn about this.

The fix is to rename the locals to width and height and shrink the comment to one line: the native call takes rows (height) first, then columns (width). I could instead keep the row and column idea and assign ActualHeight to nRow. That would force me to reorder every use, including the bytes in the parameter block, and it risks changing the layout the native side expects. A pure rename leaves every value in the same place: width then height in the block, height then width in the call, width * 4 as the stride, and width by height for the bitmap. The buffer size is a product, so it is unaffected by the order.

The ellipse preview routine has the same pattern with outRows and outCols taken from GetPreviewContentSize. I'm renaming those to width and height in the same way and rewriting its comment about the native call order. Other callers of GraphCalculate_MaskTools_SurroundFeather probably follow the same convention and still need a look to confirm.

Since nothing should change at runtime, a useful test uses a non-square canvas, for example 640 by 360 as the comments mention. It should check that the resulting BitmapSource is 640 wide and 360 high, that the buffer is 921,600 bytes, and that the width and height fields in the parameter block are 640 then 360. A square canvas would hide a swapped argument, so the test must avoid one.